The simulated Plug and Play fixtures in the test code carry a redundant `(int)` cast on every class-of-device value passed to `pnp.Node`. The doc comment on `GetNumber` even points to those casts as the example. The literals are already ints, so the casts are noise. They also suggest a conversion is needed when it isn't. The same tidy-up is happening elsewhere in the project: fully qualified names, needless temporaries and casts are going away. This file should read the same way, with no change in what the fixtures produce or what the tests check.

The fake PnP tree reads numbers through `GetNumber`, which treats a property as numeric only when `Get` returns a boxed int. A long or short reads as null. The doc comment above it warns about this and cites the `(int)` casts on class of device as the way callers satisfy it. Three fixtures pass `CfgMgr.ClassOfDevice` with `(int)0x240404`, `(int)0x240414` and `(int)0x240418`.

Each of those literals is below `int.MaxValue`, so C# already types it as `int` without a suffix. When it goes into `Node`'s parameter list it boxes as an `Int32` with or without the cast. The cast changes nothing at runtime. It only makes a reader think a conversion is happening, and it ties the comment to a pattern that isn't needed. The `BluetoothBattery` values such as 70 and 64 already go in without a cast, which shows that plain literals work.

I'm going to drop the three casts and shorten the comment so it states just the rule: only a boxed int counts, so numeric properties passed to `Node` must be ints. The warning itself stays, because it's still true and still matters. If someone later writes `0x240404L` or a value above `int.MaxValue`, `GetNumber` returns null and class-of-device lookups quietly fail. I considered making `GetNumber` accept long or short as well. That would change what the fake accepts, which is a behaviour change, not the cleanup this is meant to be. So I'm leaving that method's body alone.

The edge case to watch is the literal's type. An `L` or `U` suffix, or a value with the high bit set, would become long or uint and break the lookup. None of the three values does that. Nothing else in this file needs to change for this. The other files in the same sweep lose fully qualified names and a redundant `(DateTime?)` cast. That `(DateTime?)` cast sits in a conditional whose other branch is `d.LastConnected`, so the implicit conversion from `DateTime` to `DateTime?` lets it go. They don't depend on this edit.

Existing tests already pin the behaviour down, and they should pass unchanged. The headphone fixture with class 0x240404 and the "Garden Box" fixture with 0x240414 and a last-connected time five hours ago should still be recognised with the same device class. The simulated headphones at 0x240418 should still report level 64. If any test that reads class of device starts seeing null, that means a literal stopped being an int. I'd rerun the full suite to confirm the fixtures behave the same.